The file request tests carry their own copy of the temp directory and test HTTP server setup and teardown, the same boilerplate other job tests need. I want that setup shared, not repeated per test class, so fixture behaviour stays consistent and easy to change.

Right now FileRequestUtilTests implements IDisposable itself. It builds m_sDir under the temp path in an "npsvcs-tests" folder named by a new Guid, creates it in the constructor, and owns a TestHttpServer in m_server. Dispose shuts down the server and deletes the directory recursively. That is plain fixture plumbing, and it probably matches what other job-related test classes do. I want the class to derive from JobTestBase and drop its own fields, constructor and Dispose.

This only works if JobTestBase probably exposes m_sDir and m_server with the same names and at least protected access, and does the same create and delete lifecycle. Otherwise the test bodies stop compiling or leak temp folders, so I need to check that before removing the local copies. An explicit IDisposable on the subclass is then unnecessary. The existing tests, such as UniversalGet_SendsBasicCredentials_AndAFailureKeepsThePreviousCopy, should pass unchanged. That shows the inherited fixture behaves the same way.